The butterfly controller keeps its two behaviour states in fields called state1 and state2. Those names say nothing about what they hold. One drives horizontal movement: idle, straight run, turns and the dodge turns. The other drives vertical movement: hold height, climb, descend. Anyone reading the collision handling, the move switch or the height-band logic has to trace the code to tell them apart. Rename them so each name says which kind of motion it controls, with no change to how the butterfly flies or dodges.

Right now the controller has two private ints, state1 and state2, next to timer. In makeAMove, state1 selects the horizontal behaviour. Cases 4 and 5 rotate by the dodge amount in opposite directions, and the collision handler sets state1 to 4 or 5 at random (below 0.3 gives 4). If state1 is already 4 or 5 it only resets timer to 4, so the turn direction stays the same. The random re-pick sets state1 to 2 or 3 with timer 30, or to 1 with timer 20. state2 selects vertical motion. It is forced to 1 when the butterfly is below the terrain sample height plus the terrain's y plus lowerBound. It is forced to 2 when above the height plus upperBound. Otherwise it is drawn at random: 0 below 0.5, 1 below 0.75, else 2. The generic names make all of this harder to follow than it needs to be.

I am renaming state1 to moveState and state2 to climbState. Both fields are private (no access modifier), so the rename should stay inside this class. I still need to search the project for any reflection or serialized references to the old names, but a private non-serialized int probably has none. I am not switching to enums for now. The numeric cases (0 to 5 for movement, 0 to 2 for climbing) are also opaque, but converting them would touch every comparison and is a separate change. The purpose here is readability with identical behaviour.

Every use has to change together: the two field declarations, the dodge check and assignments in the collision handler, both switch statements, the height-band branch and the random re-pick. Nothing can change in behaviour. A test, or a quick play-mode check, should confirm that a collision during a dodge only extends the timer, and that the climb state is still forced outside the height band.